The train's head car in the train mission drifts away from the hero. It moves at the hero's speed value, but a bike only covers 0.9 of its speed forward. The head should keep pace with the hero, so that the gap stays where it is meant to be and the cars keep following.

In mt05_base's update, the head eases `speed` toward `speed_need` and then moves forward by `speed * Time.deltaTime`. `speed` is in the bike's units, 5.5 plus the gap to the hero. According to bike.cs, a bike only advances 0.9 of its speed along x. So a head whose speed matches the hero's still runs about 10% faster than the hero, and the gap it is supposed to close never stays at zero. The simplest fix is to scale the forward step by the same 0.9, which puts the head in the same units as the bike. The alternative is to change how `speed_need` is computed, but that would shift the halving on a hit and the 2.5 floor that other logic depends on, so I leave the lerp alone.

The lane slide on z stays as it is. A test should ride the train as the game builds it, with cabin, bucket, prison, gas tank and tower. It should check that the cars settle in their lanes, that none come apart, and that the train ends when its cabin is bombed.